The time-unit enum that callers pass to the interval helpers names its members in the plural (Seconds, Minutes, Days, Weeks and so on). Elsewhere a unit reads more naturally in the singular, as in "per Second" or "one Day". We want the members named DateTimeUnit.Millisecond, Second, Minute, Hour, Day and Week, with the enum also able to express Unknown, Month and Year. The interval conversions should give exactly the same results as today; only the names callers write should change.

Two switches in this file depend on the unit names. The first turns an interval into a System.TimeSpan. Every case casts the interval to int, so fractions are dropped, and for weeks the cast happens before the multiply by 7. The second returns milliseconds as a double and keeps fractions; 1.5 seconds gives 1500. It has no weeks case, so, as its comment says, it throws for weeks. Both switches match on the plural members: Milliseconds, Seconds, Minutes, Hours, Days and Weeks. Once the enum carries singular names, these case labels no longer compile.

I am renaming the members rather than keeping the plural names as aliases. An alias holding the same value as its singular partner would put two labels for one value into these switches, and C# rejects duplicate case values. So the labels change to Millisecond, Second, Minute, Hour, Day and Week, and every case body stays exactly as it is, including the int casts. The new Unknown, Month and Year members get no case in either switch. They go wherever the switch's fallthrough path sends them today, and I need to check that path to see what it does for them.

The rename has to reach every caller of the old names, and those still need a look. I should also find out whether any unit is stored or parsed by its name, for example in configuration or serialized data, because a stored "Seconds" would no longer match a member. Tests should confirm that each singular member gives the same TimeSpan and the same millisecond value as its plural member did. That includes 2.9 seconds giving 2 seconds in the TimeSpan path, 1.5 seconds giving 1500 ms, and the millisecond path still throwing for Week.